On Android, selecting an output stream through Audio's sound play manager, for example switching to Media, changes only Audio's own record. The acoustic engine's tone player keeps playing on the stream set at init. Both should stay on one stream, so that the stream users pick is the stream tones actually play on.

Right now the Acoustic init resolves Audio's ISoundPlayManager when one is registered and calls SetDeviceStream(outputStream) on it once. The two managers then go separate ways. Audio's DeviceVolumeManager keeps its own _outputStream. The engine's sound play manager (volumeManager here) keeps its own stream. A later SetDeviceStream through Audio never reaches the engine, so the tone player stays on the old stream. I'd rather not copy the value back and forth between the two, since that can drift. Instead I let DeviceVolumeManager hold the engine manager once init joins them. Its SetDeviceStream forwards a mapped value (Ringer goes to Ring, everything else to Media), GetDeviceStream reads back from the engine, and AndroidStream goes through GetDeviceStream so volume handling follows the same stream.

The join is an `as` cast with a null check. Any other ISoundPlayManager implementation keeps its current behaviour. Default still turns into Media before anything is forwarded. I call the join before SetDeviceStream so the initial stream reaches the engine too. This needs a using for the Audio Droid namespace. The test should init with Ringer, set Media through Audio, and assert that the engine manager reports Media.